When a run is created in the cable tray / conduit domain, a cable tray segment is always made, even when the chosen segment type is a conduit type. The new segment is also left unconnected to the fittings or elements at its ends. Conduit types should produce conduit, and the new segment should end up joined to both anchors so the run is connected.

In the DomainCableTrayConduit branch, the code calls CableTray.Create with the two connector origins no matter what segmentTypeId refers to. If that id is a ConduitType, this is the wrong element class and will probably fail. There is a second problem too. Duct.Create takes the connectors themselves. CableTray.Create only takes points. So the tray segment sits between the anchors without being connected to them.

My plan is to look up the type with doc.GetElement and call Conduit.Create when it is a ConduitType, or CableTray.Create otherwise. Both results are treated as MEPCurve. I then connect the ends by hand in a small helper. It walks the segment's End connectors and joins each one to whichever anchor has the nearer origin. A null segment is skipped. A test should check that a conduit type yields a Conduit, that a tray type still yields a CableTray, and that each end is connected to the correct anchor. It is also worth checking whether callers were connecting these ends themselves, because they would now connect twice.